The components screens still check permissions through the old `UserRight`/`CompanyRole` checks. They should use the per-module components actions instead, so that access to entry points, hierarchy editing, export, print and device transfer follows the new action-based rights model. Leftover security imports should go too.

This controller still imports `ObroRio.EasyAccess.Common.Core.Security` and `ObroRio.EasyAccess.Presentation.Common.Security.Philosophy`. Those namespaces carry the old rights types. The view models in this module are moving their `CurrentUserManager.CanExecute` calls from `UserRight` and `CompanyRole` values over to `ComponentsActions` entries from `Common.Services.Security.Data`. Once that happens, this controller probably no longer needs either namespace. I'll take the two usings out and leave the rest of the file as it is. The sibling controller and the foreign view model get the same cleanup.

I'm not rewriting any checks in the controller itself. Removing the usings is enough if nothing here still refers to those types, and the compiler will tell me if something does. I still need to check that no extension methods or attributes were coming in through those namespaces. A test should pin down that each command is enabled or disabled according to the matching `ComponentsActions` right.